When a CheckBoxPanel or RadioPanel is switched to Header style after it is already on screen, clicking the check glyph at the left of the header does nothing. The hit areas stay where Normal style put them. Changing Style at runtime should make the header checkbox or radio clickable right away.

In both panels the Style setter only stores the new value and calls Invalidate. The header hit rectangles, such as rectCheckBox and the close bounds, are computed in OnSizeChanged. That method places them according to the current style: in Normal style the checkbox sits toward the right with the text drawn to its left, and in Header style the glyph sits at the left. So after a style switch on a visible panel, the glyph is painted at the left but hit-testing still uses the old Normal-style rectangles, and a click near the left edge misses. The fix is to call OnSizeChanged(EventArgs.Empty) from the Style setter before invalidating, so the existing layout code runs for the new style. I prefer this to copying the layout math into the setter.

The test should create both panels in Normal style and show them in a form, with the radio panel placed lower using Top = 210. It should then switch both panels to Header style and click at (10, 8), which falls inside the left header glyph. Checked must become true on each panel. Setting Style before the form is shown would not reproduce the bug, because the panel is sized after the style is already set and OnSizeChanged then places the rectangles for Header style.